Two tests repeat the same sequence for clearing data and waiting until the Core scene has rebooted: the settings taps, the real-time wait, the boot run. The copies can drift apart, and a third test that needs it would have to paste it again. One shared way to clear data in tests is wanted.

Right now both AfterClearDataABannerAndAPauseAreLoggedOnce and RemovedAdsStayRemovedAcrossClearDataAndTheRestartedAdsAnswerOnce inline the same routine. Each remembers the Core scene and taps SettingsButton, ClearDataButton(Clone) and ConfirmClearDataButton. Because the erasure endpoint answers in real time, each then sleeps 10 ms per EngineLoop.Step for up to 3000 iterations. The wait ends once the Core scene differs from the remembered one and is loaded. After that comes a run of Host.Program.BOOT_SECONDS. Each file also pulls in Threading, Loader and SceneManagement only for this. I'll move the routine into a protected ClearData helper on the base class beside Tap, so every fixture gets it. I prefer that to a static utility because it needs Tap and the shared input.

The base class file has its own UnityEngine.EngineLoop calls. I'll use that fully qualified form and add the three usings there. Then I drop them from the two test files. Any other use of those namespaces in those files still needs a check first. I'm not changing behaviour, including the 3000-step cap that falls through quietly, so the existing assertions on single banner/pause logging and ads staying disabled should pass unchanged.